The SCoF mean and standard-deviation helpers, and the lateral position calculation, are hard to read. A local called `_scofMean` actually holds a running sum, and one called `stdDev` holds a sum of squared deviations before the square root is taken. The underscore prefixes make locals look like fields, and casts to double clutter the arithmetic. I want this code to read clearly so the statistics can be checked at a glance, with every computed value exactly the same as today.

The mean routine adds `Data[i].Raw.Virtual.SCoF` into `_scofMean` and counts into `_count`. It loops from `StartDataPoint + j` up to, but not including, `StartDataPoint + DataPoints`, where j is `DataPoints / 5 + DataPoints / 10`. It then divides the sum by `(double)_count`. The standard-deviation routine adds squared deviations from `scofMean` into `stdDev` and returns the square root of that over `(double)(count - 1)`. The names are the problem: the accumulators are called the mean and the standard deviation while they hold a sum and a sum of squares, and the underscore-prefixed locals look like fields. I'll rename them `scofSum`, `count` and `sumOfSquares`, and leave the loop bounds and formulas alone.

The double casts in the two divisions add nothing, because the numerator is already a double and C# promotes the int divisor. Removing them keeps the results bit-for-bit the same. The lateral position cast is different. `(i - StartDataPoint) / CaptureRateHz` is only floating-point division if `CaptureRateHz` is a floating-point type. I have to check how `Parameters.CaptureRateHz` is declared. If it is an integer, that cast must stay, or positions would be truncated to whole seconds.

The edge cases stay as they are. If the window is empty, the mean is 0/0 and gives NaN. With one sample, the standard deviation divides by zero. A test should fix known mean and sample standard-deviation values for a small data set. It should also check lateral positions at non-integer time steps, for example a capture rate that does not divide the sample offset evenly, so any truncation would show up.